The updater screen in the views project has no shared status type for its rows in the engine's base definitions, so its view model cannot say which stage each row is in. The purchase flow also needs a free-trial in-app screen state and a new-subscription option. Both are needed so the updater and purchase screens can show the correct state.

The updater view model gives each row a status and resets every row to Pending at start. AU goes with ApplicationUpdateStatus, while CFU, DU and IU go with UpdateStatus strings. There is no row-state enum in TotalSecurityEngine.Base yet, so I am adding one there, next to the other shared enums. It covers Pending, Initialize, Complete, Abort and UnknownError. Pending comes first so that a freshly created or defaulted row is Pending, which matches what ResetStatuses promises.

The screen enum (PlanScreen = 0, InAppScreen, ThankYouScreen) gets a free-trial in-app value. The enum ending in YesWithLatest gets a new-subscription value. I append both rather than insert them, so the implicit numbers of the existing members stay the same. That matters if anything stores or compares those values as integers, which I still need to check. Any switch over these enums probably needs a case for the new members. A test should check that the row status defaults to Pending and that existing members keep their numbers.